The technical-analysis charting code, including the annotation-line drawing class, still lives under the old Almedor root namespace. The product's code is moving to the Cubic root namespace. This file should follow that move so it keeps compiling against its renamed neighbours and callers.

This file declares its annotation-line drawing class under Almedor.TechnicalAnalysis. It imports that same namespace, and its Draw override spells out the fully qualified Almedor.TechnicalAnalysis.CanvasInfo. CanvasInfo and the other chart classes next to it, such as the colour settings and the coordinate-system drawing, are being moved to Cubic.TechnicalAnalysis. Once they move, every Almedor reference here stops resolving. The fully qualified CanvasInfo name in the Draw signature also has to match, or the override will not bind to the base method. So I rename the namespace declaration, the using directive, and the qualified parameter type together.

I could add a namespace alias or leave an Almedor shim, but that would keep two names alive. Every related file is being renamed outright, so this one should be too. The using Formula and System imports stay as they are. The build is the real test. It needs a look for any leftover Almedor qualifiers elsewhere, and for XAML clr-namespace mappings, which probably need the same update.